The comment block above the sheet4!D94 registration has one line that runs well past the width the rest of the file's comments keep to. The lines after it are wrapped unevenly, and one breaks in the middle of the expression "-I94 / (N31 * P31)". The block is hard to read in an editor or a side-by-side view. I want it re-wrapped to the same width as the neighbouring comments, with the same words and the same meaning, so the explanation of the D94/I94 pairing reads cleanly. Nothing about the formula's behaviour should change.

Above the sheet4!D94 formula is a comment explaining the circular pair of D94 and I94. D94 and I94 read each other, and comparing D9 with I9 breaks the loop unless the two are equal. When D9 > I9, D94 takes D110 if that is negative and 0 otherwise. When D9 < I9, I94 comes first and D94 is -I94 / (N31 * P31), with a worked example. The first paragraph lines keep to a steady width. The line starting "iterated as the circular group" runs far past that width, probably because a sentence was added without re-wrapping. The lines after it are ragged, and "-I94" is stranded at the end of one line while "/ (N31 * P31)" starts the next. That split makes the divisor easy to misread.

I will only re-flow the four comment lines to match the width of the lines above them. The wording, the numbers in the example (I94 = -2, N31 = 1, P31 = 1.25, D94 = 1.6) and the sentence order stay exactly as they are. I will keep each formula fragment, such as "-I94 / (N31 * P31)", on one line. I will not touch the RegisterFormula call or its lambda, and I won't rewrite or reorganise the explanation. This is a readability fix, and changing the content would mean re-checking it against the formula. I'll also leave the comment for the other half of the pairing, on I94, as it is, since its lines already look wrapped consistently.

Nothing executable changes, so no behaviour test is needed. Any existing tests of the D94/I94 circular group should pass unchanged. I'll check that the build is clean and that the new lines fit the file's usual width.